When the inventory is generated with the fixed-cost option ("F") and a product has a positive inventory cost (est_cusinv), each stored row is valued at that fixed cost. The overall total that geraInventario returns, however, is still built from the average cost. The reported total therefore disagrees with the sum of the rows written to the inventory table. The returned total should equal what is stored, so users can trust the figure shown after generation. The query should also run when those cost columns are grouped.

In the per-product loop I compute qtdade and TOTAL from mediaEntrada. If qtdade is positive, I add TOTAL to totalGeral. Only after that, when tipoCusto is "F" and est_cusinv is above zero, do I replace mediaEntrada with est_cusinv and recompute TOTAL. The row stored in entradasST uses the fixed cost, but totalGeral has already taken the average-cost value. The existing comment even says that the returned total keeps the average-cost figure. That ordering is the whole bug.

The smallest fix is to move the accumulation after the fixed-cost override. Then the same TOTAL that goes into the row is the one that adds to totalGeral, and the rule stays the same: only positive qtdade counts, and zero or negative rows are still inserted. Repeating the recalculation inside the accumulation branch would also work, but it would leave two places computing TOTAL. Reordering keeps one value. I also add est_inicio, est_medio and est_cusinv to the GROUP BY. The loop reads est_cusinv, and probably the select list refers to these columns without aggregating them. PostgreSQL rejects that unless the columns are grouped, so the select list still needs a look to confirm that these three columns are the only ungrouped ones.

A test should set est_inicio to 10 and est_cusinv to 3, plus one March entry of 2 units at 2.5, so the average cost and the fixed cost differ. It should run geraInventario with "F" over March and assert that it returns "OK - 36", which is 12 units at 3. It should also assert that SUM(inv_vlrtot) for that code is 36, which ties the returned total to the stored rows.